The point types in the rendering library are being renamed to Point2Double and Point2Float, with the dimension spelled out in the name. The path-markup parser in PaintDotNet.UI.Parsers still declares its fields, parameters and return values as PointDouble, so it no longer matches the rest of the codebase and will stop compiling once the old name is gone. Please bring the parser and its path-figure factory onto the new point type. Parsing behaviour must stay exactly as it is, including relative coordinates, smoothed control points and the segments that get produced.

The parser keeps three pieces of state as PointDouble: previousStartPoint, lastPoint and secondLastPoint. All three start at PointDouble.Zero, so relative coordinates in a leading "m" behave as absolute. ReadPoint reads two numbers, adds lastPoint to them for relative commands, and returns a new PointDouble. GetSmoothedControlPoint reflects secondLastPoint through lastPoint to build the first control point for smooth curves. The nested PathFigureFactory exposes BeginFigure, LineTo, QuadraticBezierTo, BezierTo and ArcTo, all of which take PointDouble arguments and pass them straight into PathFigure and the segment constructors.

The rest of the project is moving to Point2Double and Point2Float. The drawing-context extensions, the geometry sink helpers, MatrixDouble's Transform helpers, the shape builders and the input code's UPoint alias all switch to the new names. Segment types like LineSegment and BezierSegment, and PathFigure.StartPoint, probably take the new type too, since the triangle shape now assigns a Point2Double to StartPoint and adds Point2Double values to PolyLineSegment.Points. If this parser keeps the old name, its calls into those constructors fail to compile, or at best depend on a conversion that should not exist.

I'll do a plain rename inside this file and change no logic. Every field, local such as firstControlPoint in the smooth-curve branch, return type and factory parameter becomes Point2Double, and the Zero initialisers and constructor calls follow. I could add a using alias that maps PointDouble to the new type, as the input code does with UPoint. That would keep the edit tiny, but it would also keep the stale name alive in this file, and this parser has no alias convention of its own. Spelling out Point2Double directly is clearer. I'm not adding an implicit conversion between the two types either. That would hide any missed spots instead of surfacing them at compile time.

I need to check that Point2Double offers the same surface the parser uses: a static Zero, a constructor taking x and y, and settable or readable X and Y, which ReadPoint and GetSmoothedControlPoint both read. SizeDouble in ArcTo keeps its name, and so does SweepDirection. Other parts of the parser that only touch lastPoint indirectly, such as close-path resetting lastPoint to previousStartPoint, need no changes beyond the field types. I still need to search the whole project for any remaining PointDouble references, for example in other parsers, XAML converters, or code that reads the parsed geometry. A stray one would break the build or leave a mismatched signature.

Because only names change, the arithmetic stays the same. The relative offset still adds lastPoint.X and lastPoint.Y, and the reflection is still 2 times lastPoint minus secondLastPoint on each axis. Ordering and figure state handling are untouched.

A regression test should parse a small set of path strings and compare the resulting figures with expected values. That set should include a relative "m" as the first command (it should come out absolute from zero), an "S" or "T" after a cubic or quadratic segment to check the reflected control point, an "s" that follows a non-curve (the control point should equal the current point), and an arc with the large-arc and sweep flags. It should also cover a close followed by a relative move, to confirm it starts from previousStartPoint. The start point and each segment's points should match exactly.